When a journal line is split across several DTC entries by ratio, the original line (split 0) keeps its full DR amount while every other split gets its ratio share. The DR totals then overstate the original amount. Split 0 should carry only its own ratio share.

In the split loop over newDTCInfo, every split after the first creates a new journal and line worth its ratio share. For split 0, trItem.ProxyWithCopyBack only sets cr.DRCode to "N", and the comment says outright that DRValue is not scaled on this side. So the original line keeps 100% of its DR value, and the new lines add their shares on top. Unless the ratios leave nothing for the other splits, the sum across splits is more than the source amount. YearToDateDRValue has the same problem.

The fix stays inside the same copy-back lambda: multiply cr.DRValue and cr.YearToDateDRValue by ratio, next to the DR code change, so the original line is scaled in the same place the other lines get their share. Then I update both comments so they describe scaling. A test should split one line across, say, two ratios and check three things: split 0's DRValue and YTD value equal the original times its ratio, the DR code is "N", and the DR values across all splits add back up to the original amount. I still need to check that the ratio used for split 0 is its own share and not a leftover value from some other split.